In the battle attack-preview code, the local variables holding the hovered target's world and screen positions are named as if they belonged to the current (attacking) troop. A comment even warns "despite the name". This misleads anyone reading or changing the splash-preview direction logic. The variables should be renamed to describe what they hold, with no change in behavior.

Right now the method reads the hovered target's world position from its troop view, via `_viewManager.GetTroopView(targetTroop.Id)`, and stores it in `currentTroopPosition`. It then projects that through the brain camera into `currentPosition`. Inside the loop over `targetTroops`, each troop's screen point has `currentPosition` subtracted to get the offset used for the splash preview direction. The values are correct, but the names point at `currentTroop`, which is a different troop used just above for the deadly-shot check. That is why a comment has to explain the mismatch.

The fix is a pure rename: `targetTroopPosition` for the world position and `targetScreenPosition` for the projected point. The subtraction inside the loop uses the new name. The comment keeps only the useful part: offsets are measured from the hovered target, so its own direction comes out as a zero vector. The loop variable `targetPosition` already describes an offset and is only used locally, so I leave it alone to keep the change small. Both renamed variables are locals, so nothing else in the project needs updating, and behavior stays identical.